The client never decodes the server's reply to a recharge-get request. Because of that, the card and first-charge views (AllCardProxy, FirstChargeProxy) never get their data. That reply also needs a message id that does not clash with MsgCode's ids 1921–1925, so it can be routed to the right handler.

ServerMessageInit registers receiver protocols with MessageCreate.INSTANCE, mapping short ids to protocol types. The recharge block registers GcRechargeTableInfo, GcRechargeInfo and GcRecharge, but not GcRechargeGet. So when the server answers CgRechargeGet, no protocol is mapped to decode it, and the proxies waiting on it never update. The id itself is also a problem. MsgIdDefine puts GcRechargeGet at 1921, which is in the 1921–1925 range MsgCode uses. Registering it as is would probably collide with an existing registration.

I'll move GcRechargeGet to 1926 in the enum, fix the header comment about unevidenced ids to match, and register the type through MsgIdDefine instead of a bare number. The rank entries still use literals, and I'll leave them. The server has to use 1926 too. A test should check that id 1926 resolves to Protocol.GcRechargeGet and that 1921 still maps to MsgCode's message.